The class-rule data access code does not line up with the shared helpers and models. It inserts rules under an unrelated structure model type and copies lists through a differently named copy helper. It should store and copy class rules as class rules, the way the other data access classes now do.

Right now the insert path writes a ClassRuleModel through SQLite.Insert typed as DataModel.StructureDataModel. It then stores the returned id in LocalRuleId and counts the insert only if that id is positive. The sync path copies the incoming list with CopyToList2<ClassRuleModel>, so it can zero RuleId on new items without touching the caller's objects. Both look like leftovers. The structure, panel, panel-group and UTM reading classes are moving to a single CopyToList<T>, and the old DataModel namespace is giving way to DORVERIX.Entities. That probably means the StructureDataModel reference and the CopyToList2 name no longer resolve.

I'll give the insert the model's own type, ClassRuleModel, so the mapping follows the class-rule columns and not the structure ones. I'll also call CopyToList<ClassRuleModel> so the copy semantics match the sibling classes. A test should check that an inserted rule gets a positive LocalRuleId. It should also check that syncing new rules leaves the caller's RuleId values unchanged.